The Kernel Msg Log plugin sets the retention period of its kernel message queue from the BIOS event capture policy, not from its own policy. This means an administrator who sets the kernel message log retention gets no effect, and a change to BIOS event retention quietly changes how long kernel messages are kept. The queue should follow the kernel message log policy's own retention period, so each log's retention can be set on its own.

At startup the plugin finds the Secure Event Log Manager and asks the policy interface for BiosEventCapturePolicy under the name "BiosEventCapturePolicy". It passes BiosEventLogRetentionPeriodInDays to MyCreateEventQueue when it opens the kernel messages queue. A comment says this is on purpose, but it ties the plugin to the BIOS capture plugin's assembly and its policy. If only the Kernel Msg Log plugin is deployed, that lookup probably returns null and initialization throws "Could not load Policy". The plugin should read its own KernelMsgLogPolicy, under the name "KernelMsgLogPolicy", and use KernelMsgLogRetentionPeriodInDays. With that, the using for the BiosEventCapture namespace and the comment are no longer needed. I keep the null check and the same exception message, and the queue still opens before the native interface is created.

I also need to confirm that KernelMsgLogPolicy carries KernelMsgLogRetentionPeriodInDays and that the policy manager registers it under that exact name. A test should register only a KernelMsgLogPolicy with a known retention and no BIOS policy. It should then check that initialization succeeds and that the queue is created with that retention. A second test should check that a missing kernel policy still fails with "Could not load Policy".